The menu class for the local file pane is named RemoteMenu, and its summary says it is the menu "for the remote listing". Yet the tests bind it to the local DirectoryListView and keep it in a field called LocalMenu. The remote pane has its own menu, RemoteItemMenu. So the name says the opposite of what the class does. That misleads anyone reading the tests or the main window setup, and it makes the two pane menus easy to confuse. The class should be named and described as the local pane's menu, with its behaviour unchanged.

Today the menu class derived from SharedItemsMenu is called RemoteMenu. Its doc comment claims it serves the remote listing, and its DropDownOpening handler is named RemoteMenu_DropDownOpening. In practice it is the menu for the local side. In the tests, the LocalPane helper sets site.LocalFolder, shows the panes and attaches this menu. The ServerPanes fixture already holds it in a field named LocalMenu, next to a separate RemoteItemMenu field for the remote side. The class name is simply wrong. Renaming it to LocalMenu, and fixing its summary and its handler name to match, brings the type in line with how it is used.

This is a pure rename, so I want no behaviour to move. In the class file I change the class declaration, the constructor, the handler name and where the handler is hooked, and the comment. While I'm in the open-item handler, I fold the temporary FileSystemInfo local into the call to Stubs.ShellOpen.Start(entry.Info.FullName). The result is the same, and the cast to FileEntryNode still throws for other node types, as the comment there says. The main window's designer-style code declares and builds the menu, so it must switch to LocalMenu too. I'll leave its field name remoteMenu as is for now to keep this step small, though it is probably worth a later look. Other users of the type across the project still need a search, since anything that still names RemoteMenu will stop compiling.

In this test file, the LocalPane helper's return type and its local variable become LocalMenu. So do the three tests that take its result and the ServerPanes.LocalMenu field. The tests themselves stay as they are: the transfer-mode click, moving items to the context menu and back, and the tool menu list. They should keep passing without change, and that proves the rename kept behaviour. No new test is needed, because a type name that still compiles is all this pins down.